The flood inspection rules are out of step with the rest of the inspection code. Flood-only checks are gated on the wind-storm project type, so they fire on the wrong estimates. Date, address and RCV/ACV checks return status names the rest of the tree no longer uses. Required-field rules have no per-field status lookup behind them, and the contents and sublimit rules lack the phrase numbers the logging code expects. Please bring this file in line so every required-field rule reports the right status on flood projects and violations log with the correct numbers.

InspectRequiredField already asks for a field's status and adds a violation unless it is OK, but nothing here turns a RequiredField into a status. I am adding GetRequiredInputStatus to do that. It is a single switch that sends each field to the check already written for it. The admin fields go to the CheckAdmin methods, the loss-info fields to the LossInfo checks, and the appraisal fields to IsAppraisalValid. The flood form fields go to the PreliminaryRpt checks, the adjuster fields to CheckAdjusterInfo, and the RCV/ACV fields and CheckAdvanceToReserve each to their own. The date checks also return a name through an out parameter, which I discard, because SetViolation sets the name again through SetRequiredFieldStatusName. For ADM_30_WORKING_DAYS and ADM_500_PERSON_DAYS I pass the negated "answered" flag to CheckWorkingDays, since both questions must be answered. I considered one method per field, but a switch keeps the field-to-check mapping in one place.

Every field without a case falls to the default and returns OK. That covers the remaining flood form fields, rooms affected, printed on-site, overhead and profit, and reserve to advance. It also covers price lists, checklist and signature, which have their own asynchronous rules. Reporting OK there means an unmapped field can never raise a false violation. I am saying so in the summary so the gap stays visible.

The gating is wrong too. InspectRequiredField's femaFloodOnly guard, the asynchronous validation rule, GetDateName's estimate-specific assigned-date message (Bug 445675), and the three CheckRcvAcv methods all test ProjectType.FemaWindStorm. The comments and the other files treat FemaFlood as the estimate program, so each of these becomes FemaFlood. The status names also need to follow the rest of the tree, which now uses EMPTY, INVALID, OUT_OF_SEQ and similar. NoDate, NoPropertyAddress and NoPropertyId become EMPTY. AddressNotValid becomes INCOMPLETE_ADDRESS. OptionalAcvRcv becomes INCOMPLETE. InvalidTime becomes TIME_EMPTY and FutureTime becomes FUTURE_DATE. I am also correcting two comments that still call the passing status None.

The factor and type-of-loss rule reads its setting as InspSettingsEnum.Int, but the value is a string of exempt loss types. It should be read as RuleRelatedString. In the time check, the current computer time is built with SaveFormat.Time while it is compared with the entered date and time. I am building it with SaveFormat.DateTime so both sides carry the date. For the daylight-saving shift on online builds, I am asking TimeZoneInfo.Local.IsDaylightSavingTime about the computer's current time instead of a property on the XWDateTime. The build test has to match BuildOnlineEnum.Online, not Yes.

The contents rules pass XactNet phrase numbers to SetViolation, and nothing in the tree defines them. LogContentsSublimit checks sublimits in 1003 to 1007, and LogResolution checks contents in 1001 to 1007. A private PhraseId enum puts large quantity at 1001 and the five sublimits at 1003 through 1007, in the order ContentsCodes lists them. The other rules get 0, which is the number for a violation that has none. Keeping the enum private avoids widening the class's surface.

Tests should pin down several behaviours. A femaFloodOnly rule runs on a FemaFlood project and skips a wind-storm one. An empty date returns EMPTY. Exactly midnight without a saved time returns TIME_EMPTY. A strictly later time returns FUTURE_DATE, while a time equal to the adjusted current time passes. A missing property or home address returns EMPTY, and a failing one returns INCOMPLETE_ADDRESS. An unmapped field returns OK. Sublimit violations log with numbers inside 1003 to 1007.